The settings in Strumenti > Opzioni calcolo have no effect on the rockfall analysis. These are the maximum duration and maximum number of events of a trajectory, the "buca" (pit) check, and the option to deactivate trajectories that leave the slope. Today a block rolling back and forth in a hollow runs until the engine's own limits. Trajectories that exit the field stay active. The analysis should honour these options. It should also leave the mesh adjacency filled in when it is missing, because "Eleva" and the densification of embankments (rilevati) depend on it after an analysis.

Right now calcola_traiettorie builds a GeoCadutaMassi3D, loads terrains, forests, slope, release zones and barriers, and in Opzioni sets only the release options (ImpostaOpzioniDistacchi) and the gravity before calling Calcola. Nothing is read from the Calcolo group of global parameters, so TempoMassimo stays at the engine default and there is no way to cap the event count or detect a pit. Calcola is then followed by nothing, so every trajectory keeps its default Disattiva. Separately, the routine never touches ve2_adi. When the imported mesh has no adjacency (ve2_adi nonzero), it is still missing after the analysis, and the embankment tools need it.

For the options I fetch g_dp.ParGlo(eGruppo.Calcolo) once. I map ParDouble(1) to TempoMassimo, ParInteger(1) to EventiMassimi, ParInteger(2) to EventiBuca, and ParDouble(2) and ParDouble(3) to DistanzaBuca and TempoBuca. The engine needs matching work. EventiMassimi, EventiBuca, DistanzaBuca and TempoBuca have to become Opzioni fields, and there needs to be an EventiMassimi arrest type. The loop should stop before a step would pass TempoMassimo, not after, and before the event count passes the limit. It also needs a pit test that arrests the block when the last EventiBuca events are each within TempoBuca of the previous one and all lie within DistanzaBuca of each other in plan. With EventiBuca below 2 the pit check is off.

Deactivation of trajectories that leave the slope stays a pure post-process driven by ParBoolean(3), so it does not belong in the engine. I assign Disattiva for every trajectory rather than only setting it to True. That way a rerun with the option off, or a trajectory that now stops normally, does not keep a stale flag.

For adjacency I index every triangle side by its global index il. Triangle il \ 3 and side il Mod 3 run from ve2_ind(il) to the next vertex of the same triangle. I key each undirected edge by min·VE1001 + max in a dictionary. On the second encounter I link both sides to each other through ve3_adi_tri and ve3_adi_lat. On the first encounter I store the index and write -1, which later stays only for border edges. Then I set ve2_adi to 0. This is a single linear pass instead of a pairwise triangle search. It assumes each edge is shared by at most two triangles. If a third appeared, it would be linked to the first and overwrite. The key is probably unique only while vertex indices stay below VE1001, which still needs a look.

Tests should check the following. A 1 s maximum duration ends the first trajectory with the TempoMassimo arrest type, with its time between 0.98 and 1.0 s. A block thrown off a flat field ends FuoriVersante and is deactivated. A block dropped into a 30 cm pit stops with VelocitaNulla, its last events respect the 0.1 s and 20 cm bounds, and it stops later with 10 buca events than with 4. For adjacency, every side must point to a neighbour whose side points back and shares the vertex. The border count on the test grid should be 2·11 + 2·19. Elevating an embankment afterwards must raise the crest vertices and stop blocks against it.